The player fragment no longer builds. The player view model's special-state enum now names its default state `None`, and the fragment still refers to the old member name. The fragment also imports several namespaces it does not use, and some of those no longer fit the project layout. It should compile again and keep the same collapsed now-playing behaviour.

In the fragment, the switch over the player view model's special state has a case for `PlayerViewModel.SpecialStates.NormalState`. That case sits next to `default` and only breaks. The background view model in the same set of changes casts between enums by name and has `None` as its first member. That suggests the shared player view model's enum now uses `None` as well, but I still need to check that. If it does, the old case label no longer compiles. I'll rename the label to `SpecialStates.None` and keep it beside `default`. Folding it into `default` would hide the normal state, and keeping it explicit makes the switch read the same as before. The remote-device branch, with its `streaming_to_device` and `connected_figures_please_wait` strings, stays unchanged.

I'll also drop the using directives for audio extensions, audio ads (both the Google and the generic ones), the event response entities and Google Cast. The login and signup activities are getting the same cleanup. Before removing each one I need to confirm that nothing left in the file still resolves a type through it. Nothing about runtime behaviour changes, so a successful build is the real check. A check that the collapsed label stays unchanged in the normal state would also help.